Several test classes each carry their own private copy of the same helper that returns the map cell the game is currently showing, each reading it through the level manager's current map. The duplication means any change to how tests reach the current cell has to be repeated in every class, and copies can drift apart. Tests should instead share one accessor for the current map cell, living alongside the game test fixture, with no change in what any test checks or how it behaves.

Right now this test class defines a private static `Cell` property that simply returns `LevelManager.CurrentMap.CurrentMapCell`. Its `Obstacle` helper uses it to find an obstacle by ID (matching the plain ID or the ID with "Open" or "Exploded" appended). The tests use it to wait for the cell ID to become "cell2" and to grab the single guard NPC. At least one other test class has exactly the same private property, which it uses for bombs and markers. Nothing is wrong functionally. The problem is only that the one-line lookup is copied between classes.

The obvious home for the shared version is the `GameFixture` class. The tests already receive it through `_Game`, and it already holds per-game test state such as `ScreenAfterSplash`. I'll add a public static `Cell` there that returns `Levels.LevelManager.CurrentMap.CurrentMapCell`. Static matches the current helpers, and it means the lambdas passed to `StepUntil` can call `GameFixture.Cell` without capturing the instance. I could put it on a shared base class instead, but these classes take the fixture by constructor injection rather than inheritance, so a static on the fixture changes less. The fixture may not import the levels namespace, so I'll qualify the types with `Levels.` rather than add a using.

Next I'll delete the private property from each test class and point every use at `GameFixture.Cell`: the obstacle lookup, the cell-ID wait, and both guard lookups here, plus bombs and markers in the other class. The property has to stay a live getter, not a cached value, because tests such as the one that walks into "cell2" depend on it tracking cell changes. No new test is needed. The existing tests should pass unchanged, and that confirms the behaviour is the same.